In the legacy sales control measure tab, whether the second pane's height field applies is worked out only once, when the measure opens. If the model's labels are rebuilt later, the flag no longer matches them. The price rules then read a stale value. The flag should always follow the current labels.

Right now `_secondRowDoorHeight` is set to `_label4 != string.Empty` in the initialisation path, straight after `LabelsFix()` and before `SetSystemLabels()`. Any later path that rebuilds the labels and their key/value list (indices up to 7, `_label7`, `_label8`) does not recompute the flag unless it repeats the assignment. That probably means a model switch leaves it out of step with `_label4`. `Measure` has the same problem, and `MeasureTable` and `MeasureTableLegacy` patch it by copying the assignment after `LabelsFix()` in more than one place. That copying is fragile.

Rather than add another copy, I want to compute the flag once, at the end of the method that builds the label list. Every caller that refreshes the labels then refreshes the flag too, and I can drop the assignment from the initialisation path. I still need to check that `_label4` has its final value by the time that method finishes, and that nothing reads the flag between `LabelsFix()` and that point. A test should switch to a model whose fourth label is empty, or becomes non-empty, and check that the flag follows the change.